The test method names in the game, menu and call test classes all start with a numbered "JobNN_" prefix, and each class summary says which job numbers it covers (for example "Jobs 7-18"). Those numbers point to an outside checklist, not to anything in the code, and they are already inconsistent: two different tests share the Job23 prefix. The numbering adds noise to test runner output and is one more thing to keep in sync when tests are added or split. Tests should be named only for the behaviour they check, and the class summaries should describe their areas without job ranges.

Today every [Fact] in GameJobTests is named in the form Job07_EndlessGameMovesEatsAndEndsOnTheLeaderboard, Job08_..., and so on up to Job18_BossFiresShrinkingShotsInBurstsAndAShatterBugExplodes. The class summary reads "Jobs 7-18: the game itself, driven with keys." MenuJobTests covers Jobs 1-6 and CallJobTests covers Jobs 19-25 in the same way. The part after the underscore already states the behaviour in full, so the prefix only records an ordering from some earlier plan.

The prefix is a problem for two reasons. It gets out of date: CallJobTests has Job23_SceneComponentsOnTheStartScreen and Job23_SceneComponentsAroundThePlayer, so one job number already covers two tests and the numbers no longer map one to one. It also clutters the runner listing, where alphabetical sorting by job number hides what each test does. Adding a test in the middle of a range would mean renumbering or using odd suffixes.

I'll drop the "JobNN_" prefix and keep the descriptive remainder exactly as it is. I could renumber everything consistently or move the number into a Trait attribute, but that would only move the same maintenance work elsewhere. Nothing in the test bodies relies on the names. The descriptive parts are already PascalCase sentences, so removing the prefix leaves valid method names. I need to check that no two methods in one class end up with the same name. In CallJobTests the two former Job23 tests keep distinct names, so there is no clash. Across classes the same name would be fine anyway, since the class name still tells them apart in a listing.

The summaries change the same way. "Jobs 7-18:" goes, and the rest, "The game itself, driven with keys.", stays with its first letter capitalised. The same applies to "Boot, start menu, options, ..." and "Localization, input, and the parts called through their public API." The class names GameJobTests, MenuJobTests and CallJobTests keep the word "Job". Renaming the classes would touch more, such as file names and the shared GameTest base, and their names still read fine as groupings.

Outside these three classes, the old names may appear in a runner filter, a CI script or a document that lists tests by job number. Those would need a look, but nothing in these files depends on them. Any filter by fully qualified name that used the JobNN form will stop matching after the rename.

No new test is needed, because behaviour does not change. The check is that the suite still builds and discovers the same number of facts in each class: twelve in GameJobTests, six in MenuJobTests and eight in CallJobTests, counting both former Job23 tests. Each should pass exactly as before under its new name.